Configuration no longer builds against the rest of the project, and its table loading is broken. The cheat GUI attributes on Configuration's tunables no longer resolve now that the cheat GUI code lives in its own namespace. The level-entry creator map uses target type names (Normal, Story, Barrier, Reward) that no longer match the target type enum the entry classes and RewardManager use. The CSV reader also has to supply the header itself, or name lookups like "Name" and "Type" find nothing. The cheat menu entries and every config table (levels, costs, packages, IAP) must load again.

Configuration marks initialPremium with CheatGui.CheatGuiDisplayable and three setters (setEnergyRegenerationSeconds, SetMaximumEnergy, setLevelRetries) with CheatGui.CheatGuiInvokable. The cheat menu now lives in the namespace TordeRel.CheatGui, and that namespace also holds a class named CheatGui. A bare CheatGui prefix is therefore either unresolved or, where TordeRel is imported, probably binds to the class rather than the namespace. Neither finds the attribute types. I will write the attributes fully qualified as TordeRel.CheatGui. That is unambiguous and avoids adding a using that would put the class name and the namespace name in competition again.

The levelConfigEntryCreators dictionary is keyed on TargetInfo.TargetType.Normal, Story, Barrier and Reward. The entry classes return TargetInfo.TargetType.LEVEL and STORY from GetTargetType, and RewardManager is moving to TargetType.LEVEL, so the enum members are the upper-case names. Keeping the old keys will not compile. Worse, a mismatch here means a row's type finds no creator, and that row is logged and dropped. I will rename the keys to LEVEL, STORY, BARRIER and REWARD, keeping the same entry class for each. Normal maps to LEVEL, because LevelTargetConfigEntry is the playable level. I still need to check how the "Type" column text is parsed into the enum, probably case-insensitively, so the existing CSVs still map to these members.

ReadLines wraps the bytes in a MemoryStream, StreamReader and CsvReader, then calls readLine for each csvReader.Read(). The old comment assumed CsvHelper consumes the header row on its own. All the entry constructors read fields by name through SafeTryGetField ("Name", "Id", "Cost", "PrePackages" and others), so they depend on a registered header. With the CsvHelper in use, the header probably has to be read explicitly. Otherwise the first data row is taken as the header, or name lookups fail. I will call csvReader.Read() and then csvReader.ReadHeader() before the loop, and fix the doc comment to say the header row is read first.

Edge cases: an empty file makes the first Read return false. ReadHeader then probably throws. The existing catch logs that and stops the file, which is acceptable for an empty table. A file with only a header gives zero callbacks. Per-row failures keep their current behaviour.

A test should feed ReadLines a small UTF-8 CSV with a header and two rows. It should assert that the callback runs exactly twice, never for the header, and that GetField by column name returns the row values. A second test should run a level table with each Type value through the creators. It should check that each row yields the matching entry class and that GetTargetType agrees with the dictionary key.